The cell code resets its sorting order by passing a bare literal 12 in many places, including the blocker spin/spawn path. The reset value should be one shared named value, so its meaning is clear and changing it happens in one place instead of drifting between call sites.

In the blocker spin setup, RYCell resets the model's local position and scale and then calls changeSortingOrder(12) before it looks up the spawn and idle animation names. The same literal 12 appears in the other RYCell partial: in the tutorial-guarded reset (skipped when there is no tutorial or tutorial 388 runs), in stopAnimations, and in the completion paths of the animation coroutines. Nothing ties these copies together. Anyone changing the base order has to find every one, and the number says nothing about its purpose.

I route every reset through CellSortingOrder.BASE_SORTING_ORDER, cast to int, because changeSortingOrder takes an int. That enum constant still needs a check that it equals 12, so behaviour stays exactly the same. Nothing else here changes, including the tutorial 388 condition. A test should confirm that after spawn setup and after stopAnimations the cell's sorting order is still 12.